Several edit dialogs back up an object's fields by hand before saving and restore them one by one when Modyfikuj fails. Each form keeps its own list of fields, so a field added later can silently miss the rollback. The fix should give consistent, complete restoration across all these dialogs.

In the AMRoMaj dialog I snapshot rok, syRoMaj, naRoMaj, syGrRoMaj, opis, oper and dataCzas into an anonymous object. In the catch block after a failed modification I write the seven values back one at a time. The sibling forms for AMSDSP, AMRodzWNP, AMSKRST, AMSDotac, AMRodzDz and AMSMOd do the same thing with their own field lists, some as anonymous objects and some as loose locals. AMStanKosz has a private Przepisz method. All of these lists have to be kept in step with the model by hand. I want one shared helper: KopiaPol.Kopia takes the snapshot and KopiaPol.Przepisz writes it back.

This matters because in edit mode the caller's own object is changed before the save is attempted, so an incomplete rollback leaves the caller holding half-edited data. I'll move every form to the helper together, and AMStanKosz's local Przepisz can go. How KopiaPol copies is settled elsewhere. Whether it copies every field or only the writable properties still needs a look. A test should change every field, make Modyfikuj throw, and check that each field, including oper and dataCzas, comes back to its earlier value.